When two country-picker bottom sheets exist at once, picking a country in one of them fires the callback of whichever sheet was built last. The result ends up in the wrong field or screen. Each picker should report its selection through the callback it was created with, no matter how many other pickers have been created since.

Today the helper keeps the selection callback in a static field, onCountrySelected. The constructor overwrites it every time, and the selection handler invokes that static field. So whichever helper was constructed most recently owns the callback for every instance. With two pickers on screen, say for a phone country code and a residence country, choosing in the first one calls the second one's handler. The constructor already passes callbackonCountrySelected to PopulateList, so the list population is probably not the issue. The stale static lookup in the handler is.

I'll store the callback in a private instance field, assign it in the constructor next to the static one, and call that field from the handler. I'm keeping the static field and still assigning it, because other code may read onCountrySelected. That needs a look before anyone considers removing it. Its doc comment should then say it only holds the last constructed callback. Null handling stays the same: with no callback, the call throws, and the existing catch logs it and drops the selection silently. The _listener.OnSelectCountry path and the culture-based name choice ("ar", "tr", else English) are untouched. A test should construct two helpers with distinct callbacks, select a country in the first, and assert that only the first callback receives the name, code, dial code and flag.